The record classes in ReportManager all fill their fields from a data reader through the catch-all Pub helper: ConvertToLong, ConvertToString and ConvertToBool. A class named Pub says nothing about what these calls do. Its string conversion also doesn't say what happens with null or DBNull columns. Anyone reading or changing these loaders has to open the helper to find out. I want the reader-to-field conversions in these record loaders to go through a clearly named, purpose-specific converter whose method names state their behaviour. Each field must get exactly the same value it gets today.

Each record class has a loader that returns false early under some condition, then copies columns out of reader into properties and returns true. Integer columns such as ID, ReportID, Priority and TypeID use Pub.ConvertToLong with a default of 0. Text columns such as SQLQuery, JetQuery, FilterField and the various position strings use Pub.ConvertToString. Flags such as UseReportWherePart and UseFilterWherePart use Pub.ConvertToBool. The conversions themselves are probably fine. The problem is that they sit in a general-purpose Pub class under names that hide how nulls are treated. That matters here because many of these columns, like JetQuery or the WherePartPositions strings, are likely empty in plenty of rows.

My plan is to route these calls through a dedicated ValueConverter with names that state the contract: ToInt64 with an explicit default, ToStringOrEmpty, and ToBool. I'm choosing a mechanical one-to-one swap at every call site rather than rewriting the loaders, for example with typed reader getters or ordinal lookups. Those would change the null handling and the column-name lookups at once, and this work should not alter behaviour. Keeping the call shape identical, including the 0 default on the integer conversions, keeps it a rename from the caller's point of view.

Because of that, I need to confirm that ValueConverter.ToStringOrEmpty returns an empty string wherever Pub.ConvertToString did, rather than null. Callers probably split or concatenate these strings. ToBool must treat DBNull and the stored boolean representation the same way ConvertToBool did. ToInt64 must fall back to the supplied default on DBNull and on unparsable input, as before. Whether ValueConverter already exists or I write it, I'll check it against the Pub implementations.

The same pattern runs through every record loader, so I'll change all of them together: the query, filter, date, branch, fix-text and field-definition records. Whether Pub's methods can then go, or still have other callers, needs a search. A test should feed a reader row containing DBNull for a string, a long and a bool column. It should assert an empty string, 0 and false, and check that ordinary values round-trip unchanged.